The lower-arm transversal angle readouts are crossed: the left label shows the right arm's angle and the right label shows the left arm's. The yellow warning for each arm also checks the other arm's transversal angle, so one arm can be flagged because of how the other is positioned. Each arm's label and warning should reflect only that arm's own angle, so the posture assessment is trustworthy.

Right now `angle_R_T` and `angle_L_T` are each computed against `-Torzo_BONES.up` from their own arm's transversal vector. Then `uhelLoweArm_L_T_Text` receives `angle_R_T`, and `uhelLoweArm_R_T_Text` receives `angle_L_T`. The same mix-up appears in the `else if` conditions. The left-arm branch, which colours `someRenderer_2` and the `LowerArm_L_*` labels yellow, tests `angle_L_S >= 60 || angle_R_T >= 45`. The right-arm branch, which colours `someRenderer_3`, tests `angle_R_S >= 60 || angle_L_T >= 45`. The sagittal term in each branch is correct, and only the transversal term is swapped. The result is that a twisted right forearm turns the left side yellow, and the reverse. The computations themselves are right, so I only need to swap which variable goes into each text field and into each yellow condition.

I will leave the 60 and 45 thresholds and the red branches alone, since only the `else if` checks pair one side's sagittal angle with the other side's transversal angle. For a test, I would set one arm to a transversal angle of 45 or more while the other stays neutral, with both sagittal angles under 60. The expected result is that only that arm's label and renderer go yellow and that its own text shows the angle. I would then mirror the setup for the other arm.